When a price's room category or placement has no partner mapping, the subcode lookup still registers the room type with the back office before giving up and returning 0. This leaves stray room types behind and makes pointless back-office calls for combinations that can never have a HotelRooms row. Unmapped cases should return 0 without touching the back office at all.

Right now GetSubCode1 builds a SqlHelper, opens its connection and calls InstRoomType(rtype) to get a master_id. Only after that does it load the RoomCategoryEx row for the room category and the current _appSettings.id, and look up the placement in Placements. If either has no positive partner_id, it returns 0. So the result for an unmapped room category or placement is already 0, but the back office has been asked to insert the room type anyway. The problem is purely the order of the steps. Neither lookup depends on the back office: one reads AppDbContext and the other reads the in-memory Placements list. They can run first.

I will move the RoomCategoryEx query, which keeps its own short-lived AppDbContext and AsNoTracking, and the placement lookup ahead of creating the SqlHelper. I will return 0 right there when either mapping is missing, with room or plc being null, or partner_id being null or not above zero. Checking this before the SqlHelper exists means no connection is opened, not just that the insert is skipped. The master_id check has to stay after InstRoomType(rtype) because it depends on that result, so it remains inside the try, and the finally still runs for it. The mapped path keeps passing room and plc to the second InstRoomType overload. A test should pin down two things. For a missing or zero partner_id on either the room or the placement, the result is 0 and no room type reaches the back office. A fully mapped price should still produce a HotelRooms id.